Member-list template tags for image fields are not cleaned up. When a list field is named after the image column (callalortp), the "|n" paragraph markers stay in the rendered output. This is because the check still looks for the old "donfortp" spelling, which the field names no longer use. Image field values should come out without "|n" markers, as they are meant to.

In this member-list parser, each row builds `dizi` from the template `ZSmr`. It fills in [memberlist:hrefone], [memberlist:count] and [memberlist:0count], and then replaces each requested field. A field whose name contains "donfortp" gets `.Replace("|n", "")` before insertion, and the other fields go in differently. The same test appears in two places: the single-field branch, when `regCon` has no comma, and the loop over `regCon.Split(',')` on `shuzu`. The field names now use the Callalor prefix, so the image column is callalortp. The substring "donfortp" never matches, and the "|n" stripping never runs.

I am changing both tests to look for "callalortp" instead of adding a second OR'd check. Nothing else in these paths seems to use the donfor names any more. The companion parsers are moving the same way: donforurl becomes callalorurl, donforlb becomes callalorlb, and [content:donfortp] becomes [content:callalortp]. So keeping the old spelling would only hide any place still left behind. IndexOf is case-sensitive, so this matches only if the field names in `regCon` come through in lowercase; that needs checking. A test should render a callalortp field that contains "|n" and confirm the markers are gone. It should do this for a lone field and for one inside a comma list.